The QRZ lookup round-trip test pins a successful lookup's error to a null string. The lookup result's error is moving away from plain text towards the LookupTokens values callers already compare against. This test should keep asserting "no error" on success without depending on the error being a string.

The test logs in against a local rigctl-backed endpoint and looks up "dl1abc". It compares one tuple of name, QTH, grid, DXCC number, CQ zone and error against the result's fields. The expected error is written as a null cast to string. That cast ties the assertion to r.Error being a string. The related result type is changing elsewhere, probably so that Error carries a LookupTokens-style value instead of free text. Once that happens, the cast either stops compiling or forces the wrong tuple element type into Assert.Equal.

The fix is to drop the cast and pass a bare null. Assert.Equal's generic inference then takes the element type from the actual tuple of result fields, whatever Error becomes, as long as it stays nullable. I prefer this to swapping in a cast to the new type, because that would just move the coupling. The NotFound assertion for "K9ZZZ" and the single-login check stay as they are. They should still pin that an unknown call returns LookupTokens.NotFound and that session reuse avoids a second login.